The CardConnect API test creates its merchant store without a store number, so that store has no usable number. Other tests and data now depend on stores having real, distinct numbers. The test should create a store whose number cannot clash with any existing store.

The CardConnect test builds a Store with StoreName, MerID, MerUserName and MerPW, saves it, and reloads it by SeqNum. It never sets StoreNumber. Elsewhere in this round, test fixtures are being made to carry store references: customers get a StoreCode, and the composite rows create a store by number. So a store with an unset number probably either breaks a save-time check or collides with another row. The fix is to give it a fresh number: take Store.List(false), select the StoreNumber values, and use the highest plus one. If no stores exist, DefaultIfEmpty(64) makes the first number 65. This needs System.Linq.

I'm choosing max-plus-one over a random number, the way the accounting test picks account codes. Max-plus-one can't hit an existing store. It could still race if tests run in parallel, and I still need to check whether these tests do. I should also check whether Store.List(false) filters out any stores, because a filtered-out store could hold the highest number. The test should keep asserting that Save succeeds and that Store.Get returns the store, now with a number no other store has.